The backstage popup code talks to its hosting ribbon and backstage menu through members with opaque one-letter names, `ribbon.z()` and `backstageMenu.b()`. Nobody can tell from the call sites that one hides the ribbon's super tip and the other supplies the menu's right-hand color. Callers should read by intent, matching how other ribbon code now calls these same operations, so the backstage code is easier to maintain.

In `TryShow`, after storing the tab bounds, the popup calls `ribbon.z()`. This probably dismisses any visible super tip before the popup reparents itself. In `OnPaint`, `backstageMenu.b()` supplies a color. That color is blended with white at 0.85 for the top gradient line, and blended with `BackColor` at 0.3 for the second line. Judging by how it is used, the color is the menu's right-side color. Elsewhere in the ribbon, callers that did this via `Ribbon.Y()` are moving to `HideSuperTip()`. It is unclear whether `z` and `Y` were the same routine, so I still need to confirm that `z` does exactly what `HideSuperTip` does before I switch the call.

I am calling the named ribbon method and reading a named `RightColor` property instead of keeping the opaque accessor. A property fits because `b()` only returns a value and does no work. The blend factors and gradient setup stay as they are, so the rendering should not change. The renames must be applied to the ribbon and backstage menu classes as well, and every other caller of `z`, `Y` and `b` must be updated. A test should check that opening the backstage popup still hides an active super tip. It should also check that the separator lines paint with the same colors as before.